When an event's key is parsed to fill in missing identity, only the object id is taken from it. Events built from a key such as "p1/object/abc/transform" still lack a project id and object type unless these are set separately. Both should be filled from the key when unset, without overwriting values already present.

Today TrySetTypeAndIdsFromKey returns early when the object id is already present; presumably that is what the unshown condition checks, judging by the doc comment. Otherwise it walks SpliterateKey, skips the first two segments with MoveNext, and reads the third into _objectId. The first two segments, which hold the project id and object type, are simply thrown away. That is why such events end up with no ProjectId or ObjectType even though the key carries both.

Instead of skipping, I read the first two segments with TryGetNext into locals, then assign them with ??= so that values set earlier are kept. The assignment happens only after all three segments parse. A key that is too short therefore still returns false and changes nothing. The return value still depends only on _objectId being non-empty. The early-return path never touches ProjectId or ObjectType, so events that already have an object id are not filled in from the key. That needs a look if callers expect it. Tests should cover a full key filling all three fields, preset ProjectId and ObjectType surviving the call, and a two-segment key returning false with the fields left unset.